The level-authoring tools have no editor in this project, so nothing drives them the way the editor would. The only test builds a platform mesh and checks that it has some triangles, which misses real faults. A platform's end caps pull its mesh bounds back to the platform's origin, and a property group with no saved state opens collapsed. I want a runnable example that does the editor's part for each tool and prints what each one made. A test should pin that output so these behaviours stay correct.

The current test puts three points at x 0, 4 and 8, builds the mesh, and asserts only that there are three points and the triangle list is not empty. That passes even though the end-cap code in LegacyPlatformBuilder sizes its vertex array at points.Length * 2 and its index array at (points.Length - 1) * 3. With four corner offsets that makes 8 vertices and 9 indices, when a fan over four corners needs 4 vertices and 6 indices. The unused vertices stay at the local origin, so the bounds stretch back to it. A platform starting at the origin hides this. I'll place the platform off the origin with its first point at an offset of 5, so the bounds show whether they start at the first point.

ExposedPropertyGroup has a similar quiet fault. TryGetValue writes false into expanded when the Id has no entry, which overrides the true initializer, so a new group reads as collapsed. The setter also compares against the backing field before it has been loaded. I'll default a missing entry to expanded, and make the setter compare against the Expanded property.

Rather than mocking an editor, I'll write one example that acts like the inspector, scene view, context menu and frame loop for each tool, and prints a line per result. It can run on its own or from the test, which checks each line with Assert.Contains. The test should pin several things: the point and Bézier handle names, which depend on OnDrawGizmos creating handles for the first point; the vertex, triangle and sub-mesh counts and the bounds; the renderer's materials; and the bounds after a handle moves a vertex. It should also cover hiding points, which keeps three in the component and none in the scene, and showing them again. It should include the vertex painter counts, the fog and ambient settings, toggling prefab internals, group folding, and the touch position and its movement.